The singleton accessors are named `Prop_0` and `Boolean_0`. Call sites in the game-in UI controls are hard to read, and it is unclear what they do. Callers should be able to use `Instance` for the shared object and `Exists` for the presence check. Behaviour must stay the same.

GamePreOverControl subscribes `EnterState` to `GameInUIManager`'s `onStateEnterEvent` in `OnEnable` and removes it in `OnDisable`, in both cases only when `SingletonUnity<GameInUIManager>.Boolean_0` is true. When the pre-over state arrives, it calls `SingletonUnity<UITopMenu>.Prop_0` to turn off the options and open the pre-over dialog. Nothing about these accessor names says that `Prop_0` returns the live instance and `Boolean_0` checks whether one is present. That makes every subscribe and unsubscribe guard harder to review.

I am renaming the accessors to `Instance` and `Exists` and updating this file along with the other controls (GameBuyControl, GameInOver, GameInAttackControl). The same rename applies to `Singleton<>` and `SingletonDontDestoryUnity<>` wherever they use `Prop_0`. I am keeping the guards and `+=`/`-=` logic exactly as they are, so the subscription pairing does not change. Other files still referencing the old names need a look, or the build breaks. A compile plus one pass through the pre-over state should confirm the dialog still opens and the options stay disabled.